In the element tests' collectible setup, each collectible's x position and collect index are picked by comparing its name to "Collectible" inside the loop. This is hard to read and easy to get wrong when adding entries. Each name's values should sit next to it, with the setup behaving exactly as it does now.

Right now the loop inside addToLevel walks a string array of "CollectibleFar" and "Collectible". For each name it uses two ternaries on name == "Collectible": one picks the x passed to make<CollectibleController> (2 or 20), the other picks collectIndex (3 or 5). So "CollectibleFar" ends up at x 20 with index 5, and "Collectible" at x 2 with index 3. The data is spread across two conditionals that both key on the name. A third collectible would need both ternaries rewritten.

I'll loop over tuples instead, deconstructing name, x and index, and pass those straight through. That keeps each entry's values together in the test without adding a helper type. I have to keep the iteration order and the pairings unchanged, because the visual children that follow don't depend on these values and the rest of the test probably expects the same objects in the same places. No other code needs to change. The existing assertions should still pass as they are.